Bridges can currently be placed between any two non-adjacent tiles in the same row or column, however far apart they are. Wormholes already have a length cap. Bridges should respect that same cap, so that overpasses cannot span unlimited distances and the build pathfinder does not offer huge jumps.

Today TerrainAndBuildingsAllowsOverpass rejects invalid tiles, identical tiles, adjacent tiles, and pairs whose GetDirectionNonAdjacent is 4 or more, meaning they are not in one row or column. Nothing limits the length. When the build pathfinder asks for overpass connections, it can therefore jump across arbitrarily long stretches. The test that drags a road across a warehouse would likely see the laid road leap over the building instead of routing round it. The WormholeManager already holds maxWormholeLength. I will reuse it by adding one more early-out: return false when Tile.AxisDistance(from, to) exceeds that cap. This avoids a separate bridge constant. The check uses a strict greater-than, so a bridge exactly at the cap is still allowed.

The class summary should mention the cap too. Elsewhere, jumps get a step-based cost, and already-built bridges are handled when checking approach direction. A test should pin down that a bridge longer than the cap is refused and one exactly at the cap is accepted. The warehouse drag should also end up with only adjacent ground steps.